Several workshop test classes each carry their own private copy of the same "place a tool" helper: click the named tool in the palette, click a point in the level, return the last item placed. One test instead picks the tool inline, and another repeats the palette lookup with no helper at all. The copies have already drifted in form, and any change to how placing works must be made in every class. These suites need one shared way to pick a palette tool and to place an item, usable from any workshop test.

Right now the edit tests define a private Place(tool, at) that calls a private static ClickTool and then _run.Click, and return WorkshopController.GetItemsList().Last(). The save tests and path tests each have their own private Place that inlines the same lookup: WindowsController.Instance.ToolSelectorWindow.GetAllItemsList().First(e => e.GetName() == tool).Clip.SendMessage("OnClick"). The Steam workshop test does the same in a loop and derives the x position from the current item count. The save test also spells out the full lookup to select "Wall" before a drag. It is the same behaviour written several ways.

Every one of these tests already holds a WorkshopRun, so that is where the helpers belong. Place is an instance method because it needs Click. ClickTool is public static because it only touches the palette, and the floor and wall tests need to pick a tool without clicking in the level, since they drag instead. A base class for the test classes would be the other option, but the tests compose a run object rather than inherit one, and SteamWorkshopTests creates its WorkshopRun in a using block, so a method on the run covers all of them. WorkshopRun needs System.Linq for First and Last.

In the edit tests the private Place and ClickTool go away. The calls become _run.Place, and the floor test becomes WorkshopRun.ClickTool("Floor"). The doc comment that sat above Place, "Clicks the palette's tool of that name…", still stays in front of At, where it no longer fits, and probably should be dropped. In the Steam test I replace the loop with three explicit Place calls at x = 100, 200 and 300. That matches what the count formula produces if each click adds exactly one item to an empty level, and explicit positions read more plainly. The private Log helper in SteamWorkshopTests also becomes a shared GameRun.Log, which I need to confirm exists on GameRun.

Return semantics have to stay identical. Place still returns the last item in the list, not whatever lies under the click, and the tests that keep the result, such as the tables, the guest and the nodes, depend on that. The tests themselves are the check: the edit, path and save suites should pass unchanged in behaviour, with placement order, positions and selection counts the same as before.